The shared test helpers that drive the ArcMap host live inside CreateGDBTests, although many test classes use them. These helpers read the focus map, print its layer tree, press OK on a message box, create a geodatabase through frmCreateGDB and read a geodatabase's gdb.xml. The geodatabase load, DM import/export and shapefile import tests all reach into CreateGDBTests for them, so one test class depends on another one's internals. These helpers should live with the rest of the common test plumbing so that every test class uses them the same way. No test's behaviour should change.

CreateGDBTests currently declares Friend Shared members used by other test classes. These are Map, which is the FocusMap cast from TestEnv.Host.Application.Document, MapTree with its private Tree recursion over ICompositeLayer, Ok, CreateThroughForm and ReadGdb. LoadGDBTests calls CreateGDBTests.Ok in its LoadThroughForm steps and CreateGDBTests.CreateThroughForm to set up a fresh 基盤図 geodatabase. It also calls CreateGDBTests.MapTree and CreateGDBTests.Map in its assertions. DMTests and ImportSHPTests do the same. The helpers themselves are fine. The problem is where they live: a test class is acting as a utility module. Each new test file makes the coupling worse, and someone editing CreateGDBTests could break unrelated suites.

These helpers already depend on TestEnv for RunModal, Click, MessageText and Host. Moving them into TestEnv puts them next to the code they wrap, and no new helper class is needed. The bodies move as they are. The Tree helper stays private because only MapTree uses it. Ok must still record the message text before clicking "OK". CreateThroughForm must keep its step order: set the form fields, queue the 水系 selection with BeginInvoke, accept the zone message, queue btnCreateGDB, accept the result, then run the caller's extra steps. ReadGdb must still accept either a folder, in which case it reads gdb.xml inside it, or a file path. I also need to confirm that TestEnv has the imports these bodies need, which are probably System.Data, System.IO, ESRI.ArcGIS.Carto and ArcMapUI. I also need to confirm that TestEnv is reachable at Friend visibility from every test assembly file.

In this file, every CreateGDBTests.Ok, CreateThroughForm, MapTree and Map call becomes the TestEnv equivalent. Nothing else changes. Assertions such as the 30169 spatial reference code and the zero layer count after the wrong-format cancel keep their expected values. DMTests, ImportSHPTests and CreateGDBTests's own theory need the same rename. While editing DMTests I can make WriteMeshFolder return its folder and create a temp folder when none is given. That removes the two-line setup in the arc reader test. A project-wide search for "CreateGDBTests." should find no remaining references once the members are gone. If one is missed, the build fails, which is the easy case.

No new test is needed, since this is a pure move. The existing suites are the check. LoadGDBTests must still show the same map tree string and error-log lines, CreateGDBTests's theory rows must still pass, and the DM and shapefile import expectations must stay unchanged.